The button-wiring code in this main-phase class copies `this` into a local variable inside every loop that sets up a click listener. The lambdas then reach the view and the methods through that copy. This happens for the BGM buttons, the top tab buttons, the right-side motion buttons and the per-character motion switch buttons. The alias does nothing, because a lambda already captures the instance, and it makes the handlers noisier and harder to read. I want these listeners cleaned up to use the instance directly, with every button behaving exactly as it does today.

Each of these setup loops declares `var thisObj = this;` next to a per-iteration copy of the loop index: `ckNo`, `topNo` or `pushNo`. Inside the `onClick.AddListener` lambda, every use of `_view`, `TopChangeBtnAction` and `MotionCngAction` then goes through `thisObj`. The BGM handler calls `PlayIndexBGM`, updates `MasterLoader.SaveData.playBgmNo`, and refreshes each button's sprite against `playBgmNo == rt + 1`. The right-button handler starts a coroutine per entry in `movieSettingDatas`, sets `selectNo`, and highlights the button where `pushNo == rt`. The switch-button handler starts a single `MotionCngAction` coroutine for its `movieSettingData`.

The alias is redundant. In C#, a lambda defined in an instance method that touches an instance member captures `this` implicitly. `this` never changes during a loop, so copying it per iteration gains nothing. It looks like an imitation of the index-copy idiom, which does matter. The BGM handler already mixes the two styles: it calls `PlayIndexBGM` bare but reaches `_view` through the alias. That makes the reader wonder whether the difference means something. It doesn't.

My fix is to delete the `thisObj` declarations and write the member accesses unqualified, as the surrounding code already does. I considered using explicit `this._view` instead, but the rest of the lambdas and the loop headers outside them already use bare `_view`, so unqualified is the consistent choice. The index copies `ckNo`, `topNo` and `pushNo` must stay untouched. Those are what give each lambda its own button number. Replacing them with the loop variable (`clickBtnNo`, `setNo`, `clickNo`, `setBtnNo`) would make every handler see the final loop value, because C# `for` variables are shared across iterations. I also need to make sure there is no local or parameter named `_view` or `MotionCngAction` in these methods that would shadow the member once the qualifier is gone. The per-character loop also has `setCharaMovieWin` and `movieSettingData` in scope, and neither name clashes.

Nothing outside these listener bodies needs to change, and the change should be behaviour-neutral. The coroutines still run on `_view` through `StartCoroutine`. The comment about the chosen motion applying to every character still holds, because the loop over `movieSettingDatas` stays the same. The sprite on/off logic and its comparisons are untouched. The per-character switch loop's `movieSettingData.playVideoNo == setBtnNo` check sits outside the lambda and is unaffected.

Testing should pin down that each button still acts on its own index. Clicking BGM button N should play index N+1, store it in `playBgmNo`, and leave only that button highlighted. Clicking top button N should call `TopChangeBtnAction(N)`. Clicking right button N should set `selectNo` to N, start `MotionCngAction` for every movie setting with N, and highlight only that button. A per-character switch button should start `MotionCngAction` only for its own `movieSettingData` with the right index. A play-mode or edit-mode test that invokes `onClick` on several buttons in a row would catch any accidental capture of the loop variable.